The renderer sources in the Direct3D11 graphics library still use the old spellings for shader stage flags and feature requirements. Stage members carry a redundant "Shader" or "Stage" suffix (GeometryShader, HullStage, DomainStage). Requirement values use Provide and None, and these read badly next to Optional. The enums are being renamed to clearer names, and every call site has to follow so the library builds and reads the same way throughout. Binding behaviour and pipeline matching must stay exactly as they are; only the names change.

This renderer binds its fetch constant buffer at slot 0 to both the vertex and geometry stages. In Clean it detaches read views 0 through 3 from those same two stages. When it builds a VertexSourceOptions it sets NormalVector and WorldPosition to Provide and TangentSpace to None. VertexColor and ObjectId are Optional or None, depending on whether colorBuffer or objectIdBuffer is non-null. The enum members are being renamed across the project: GeometryShader becomes Geometry, the hull and domain stage flags lose their suffix, Provide becomes Required and None becomes Disabled. Every reference to the old names stops compiling, so this file has to change.

The fix is a straight one-to-one substitution. I keep the same bit combinations, the same slots and counts, and the same conditional expressions for VertexColor and ObjectId. I could keep the old members as obsolete aliases, but that would leave two spellings of the same meaning, so I am updating the callers instead. I also need to be careful not to change semantics while renaming. Provide must map to Required, meaning the vertex source supplies the feature, and None must map to Disabled. I assume the underlying values, and so TryMatchPipeline's outcome, are unchanged. That assumption still needs a check against the enum definitions.

Sibling renderers need the same treatment, including the one that binds to the hull and domain stages. Some of them also switch their sampler preset from Trilinear to LinearClamp. That is a behaviour change, not a rename, and this file attaches no sampler in the parts I'm touching, so I leave it out here. A test should confirm the stage flags still cover the vertex and geometry stages. It should also confirm that pipeline matching gives the same result with and without colorBuffer and objectIdBuffer.